The skill page decides whether the level, attack and cooldown upgrade buttons are disabled by comparing against a hard-coded sprite name. If the button's disabled sprite ever changes, clicks on disabled buttons would go through. The check should follow the button's own definition.

Right now ClickLevelUp, ClickAtkUp and ClickCoolUp each return early when the button's btnSprite.spriteName equals the literal "coin frame02". That literal repeats whatever SkillUpgradeButton uses when it greys itself out. If someone renames the atlas sprite or changes the disabled look in that class, these three guards would stop matching. A disabled button would then call GameManager.Instance.LevelUpSkill, AtkUpSkill or CoolUpSkill. That is the real risk: the UI state and the click guard drift apart without any error.

SkillUpgradeButton already exposes disableSpriteName, so I compare against that in all three handlers, and nothing else needs to change. A cleaner option would be to expose an enabled or disabled flag on the button instead of matching sprite names. That would be a wider change to SkillUpgradeButton and its callers, so I keep the sprite comparison for now. It is still worth checking whether anything else in the project compares against "coin frame02" directly. A test should confirm that a button set to its disabled sprite makes each click handler return without calling GameManager.